In the task emitter views for floats, shells and chests, names mislead. `targetPosition` holds the element's screen-space start point, not a destination. The float view is called `float_`. Rename both across the three emitters so the code reads correctly and stays consistent, without changing behaviour.

The emitter takes the node as an `IElement` and gets its grid position. It converts that to world space through `_fieldView.GridToWorldPosition`, then to screen space with `Camera.main.WorldToScreenPoint`. The result is stored as `targetPosition` and passed to `Emit`. "Target" suggests the point the float flies to. The value is really the element's on-screen position, which is probably where the animation starts, so the name invites misreading. Calling it `screenPosition` says what it is without guessing at how `Emit` uses it. The local `float_` is awkward: the underscore exists only to dodge the keyword. `floatView` matches the factory name `_taskFloatViewFactory`.

This is a pure rename. The parenting with `worldPositionStays: false`, the `Initialize` call with the `ColoredElement` colour before `Emit`, and the `onComplete` forwarding all stay as they are. The shell and chest emitters use the same `targetPosition` pattern, so I rename it there too for consistency. No behaviour changes, so existing tests should pass untouched.